The HR request pages that start a request workflow and take an optional attachment no longer build against the current data layer, and they do not compile under Mono. Where an approver step is defined by a position rather than a named employee, the approver has to be resolved from the position ID, so the request goes to the person who holds that position. The initial trace record must use the trace entity's current date-time and reason fields. The attachment check has to work on Mono while still skipping the upload when no file is chosen.

For each workflow step, and for the request type itself, this page resolves an approver. When FK_Position_ID is set, it calls SelectEmployeePositionByID with that value and takes FK_Emp_ID from the result. That method most likely looks up an employee-position row by its own key, not by position, so a position ID passed in could return the wrong row or nothing. I will switch both call sites to SelectEmployeePositionByPositionID. The sibling request page has the same two spots and gets the same fix.

The new trace record for each step still sets Req_Trace_Date and Req_comments to null. The trace entity now exposes Req_Trace_DateTime and Req_Trace_Reason, so I am renaming those initialisers. They stay null and Req_Trace_Status stays null, so behaviour is unchanged. Elsewhere the CommonClasses name probably collides with another type during the Mono build. A using alias to HRMS.Common.CommonClasses pins it without rewriting every reference. The other page also needs System.IO.File.Exists spelled out, because the bare File is probably ambiguous there.

The upload branch tests FileUploadControl.PostedFiles.Count > 0, but Mono's FileUpload has no PostedFiles. HasFile is the portable check. It is false when nothing is posted or the file is empty, so an empty upload is now skipped. It only covers the single file that the following code reads through FileName anyway, so multi-file handling is not lost.

Tests should check three things. A position-based step routes to the employee holding that position. The trace row saves with null date, status and reason. A submit without a file skips the upload, and a submit with one saves it.